The crypto wrapper code carries casts that do nothing, such as casting the Win32 "more data" error code to Int32 before comparing it with the last Win32 error. They clutter the buffer-growing retry paths and trip redundant-cast warnings. I want them gone without changing behaviour.

In the hash wrapper, the CryptGetHashParam and CryptSignHash calls fail when the buffer is too small. The code then compares (Int32)Win32Error.ERROR_MORE_DATA with Marshal.GetLastWin32Error(), resizes the byte array to the reported length, and calls again. GetLastWin32Error already returns int. If ERROR_MORE_DATA is an int constant, the cast adds nothing. I still need to check how Win32Error declares it, or whether that declaration is changing elsewhere. If it were an enum, dropping the cast would not compile. If it were uint, the comparison would quietly widen.

The same cleanup belongs in the provider and message wrappers, which have the same pattern. It also covers casts on values that are probably already the target type: dwFlags, the IntPtr from ReadIntPtr, the string from ToString(), the literal 0, and loop bounds cast to long. I leave the casts that do real conversions, such as (Int32)dwDataLen in Array.Resize. A test should show the retry path still runs: a first call with a too-small buffer must still end with the full hash value and signature.